The comment reply view class has local variables with names that say nothing about what they hold: `item`, `obj2`, `component`, `str2` and `num`. Anyone reading the prefab loading, the list setup, the empty-comment check or the character counter has to trace each variable back to see what it is. Please give these locals names that describe their contents, so the methods read plainly. Behaviour must not change at all. The view should load, sort, send and count characters exactly as it does today, with no difference in the UI or in requests.

The class has four places where locals carry placeholder names. The static `create` loads a prefab from Resources into `item`, instantiates it into `obj2`, and returns the `PlayerCommentReplyView` component. The list-setup method fetches a `SimpleVList` into `component`, sorts `user_speak_info` newest first, and assigns the data provider. `sendComment` strips spaces into `str2` and sends only if both the raw text and the stripped text are non-empty. `onInputValueChange` reads the `InputField` into `component`, computes 150 minus the text length into `num`, and writes it with the "/150" suffix.

Nothing is broken. The problem is readability. `component` is used for two different types in two methods, and `str2`/`num` hide their meaning, which the nearby comments then have to explain. I plan a pure rename: `prefab` and `obj` in `create`, `simpleVList` for the list, `textWithoutSpaces` for the stripped string, `inputField` and `leftCount` in the input handler. I'm choosing local renames over extracting helpers, such as a method for "is blank" or for the counter text. Extraction would change structure and invite changes in behaviour. For example, swapping the space-only check for `string.IsNullOrWhiteSpace` would start rejecting tabs and newlines, which the comment says are currently not stripped. That difference has to stay. I also leave the existing comments and the unstable `List.Sort` comparator as they are.

The edge cases are the behaviours a rename could disturb by accident. An empty input and a spaces-only input must both still skip the send. The counter must still go negative past 150 characters, because nothing clamps it. The sort must still return 1 for the non-newer branch exactly as now. None of the new names can shadow fields. The class has fields like `titleName`, `data` and `targetUserID`, but I still need to check that no field or property is already called `prefab`, `obj`, `inputField`, `simpleVList` or `leftCount`. If one is, I have to qualify the field with `this`.

All the renamed variables are method locals, so no other file can refer to them and nothing outside the class needs to change. The hierarchy path strings and the event name stay byte-for-byte the same.

Tests should pin down behaviour, not names. Typing 40 characters should still show "110/150". A spaces-only comment should not call `reqSendPlayerComments`, while "a b" should. The list should still be ordered newest first by `speak_time`. `create` should still return a non-null component from the prefab. A compile check plus these checks confirm that the rename is behaviour-neutral.